The score display code builds its zero padding character by parsing a one-character string on every call, separately for each of the nine fields. To do that it pulls in the System namespace for that purpose alone. The result is noisy and reads as if something unusual is going on. I want the padding to read plainly, with output unchanged: totals still padded to eight digits, counters to two, and longer values never cut.

DisplayScore writes nine text fields from GameManager values. Each one calls ToString and then PadLeft. The two score totals pad to width 8 and the seven counters pad to width 2. The pad character comes from Char.Parse("0") in every case. That is the only reason the file has a using System directive, since the class attribute already spells out System.Serializable in full. Char.Parse on a constant string does nothing that a char literal does not do. It just parses a string at runtime and hides the intent.

I'll swap each Char.Parse("0") for the literal '0' and drop using System. Before removing the directive I still need to look over the rest of the file for any bare System type, such as Math or String statics, that would stop compiling. The only usage I can point to in this code is Char.Parse. I considered a shared helper or a format string like "D8". I'm rejecting both. PadLeft already carries the "longer numbers are not cut" behaviour that the comments describe, and the point here is a minimal cleanup, not a new formatting path.

Behaviour should be identical. PadLeft with '0' never truncates, so a value wider than its width still prints in full. Negative values would still pad to the left of the sign, the same as before. A test should set GameManager.rotScore to 1234 and expect "00001234", set a counter to 7 and expect "07", and check that a nine-digit score is shown in full. Nearby files are getting similar tidy-ups of redundant casts and temporaries. This one has no dependency on them.